The finale and enemy test classes each swap the global I2 localization source list for their own fake English source, then put the old list back. The setup is duplicated, and the classes mutate shared static state that other test classes also read. Tests should get the main-language source the game always has without racing or stepping on each other.

Right now `FinaleTests` implements `IDisposable` only so it can do this. Its constructor replaces `LocalizationManager.Sources` with one source holding an "en" language, and `Dispose` restores the saved list. `EnemyTests` does the same, but its source holds both "en" and "zh-CN". Because `Sources` is static, two classes doing this at once can overwrite each other's list or restore a stale one. xUnit probably runs these classes in parallel, so this is fragile. I want the localization source set up once for the whole test run rather than per class. A shared base class would remove the duplication but would still swap the list per test, so the race would remain.

With that done, `FinaleTests` no longer needs `IDisposable` at all. `EnemyTests` keeps its `Dispose` for the subtype, mode and profile cleanup, but drops the saved `sources` field and the restore. One edge case matters. The one-time setup has to include "zh-CN" as well as "en", or the enemy tests that depend on it need another look. Tests should pin down two things: that finale and enemy lookups still see a main English source, and that the two classes pass when they run together.